StrengthMirrorLaunchScreenViewModel no longer builds, because LaunchScreenViewModel now takes its dependencies through its constructor instead of resolving them itself. The derived launch-screen view model needs to supply local settings, connectivity, the Fenrevio API and feature flags to its base. That way the launch screen keeps working on strength-mirror devices.

StrengthMirrorLaunchScreenViewModel is an empty subclass of LaunchScreenViewModel and relies on an implicit parameterless constructor. The base class now probably exposes only a constructor taking ILocalSettings, IConnectivity, IFenrevioApiService and IFeatureFlagManager, so the subclass has to declare a matching constructor and pass them through. This is part of a wider move across view models to constructor injection. DetailsViewModel, PreWorkoutWebviewViewModel, the onboarding view models and others follow the same forwarding pattern. I'm keeping the subclass a thin pass-through rather than resolving services inside it, so the IoC container can build it like its siblings.

I need using directives for fenreVio.Api, Plugin.Connectivity.Abstractions, Shire.Core.Services and Wolf.Core.Services so the four interface types resolve. The parameter order has to match the base constructor exactly. A test should build the view model through the container, or with mocks, and check that the base receives each dependency.